Three soldier AI behaviours are broken. The ammo sensor never updates anything, so IsHasAmmo stays whatever someone sets by hand. Running the magazine dry never triggers a reload, and a refilled magazine never lets the soldier fire again. When the enemy disappears after firing, switching to Idle tries to steer a navigation agent that firing has already disabled, and this logs an error. Wander picks a point but never walks to it, and it gets stuck waiting to be in range of a target it does not have. Soldiers should reload on an empty magazine, idle cleanly, and patrol.

The ammo sensor's UpdateSensor is empty today. Its doc comment says it changes no state and that InitSensor only does the base lookups. Nothing ties IsHasAmmo in the world state to the soldier's WeaponComponent. The soldier test works around this by writing false into the world state directly, so it never checks that an empty magazine leads to a reload. I want UpdateSensor to write the result of WeaponComponent.IsHasAmmo() into the world state each tick. Then the FireAction precondition and the reload plan follow the real magazine. This means the soldier prefab in the tests also needs an AmmoSensor and a WeaponComponent. Otherwise GetComponent<WeaponComponent>() returns nothing and the sensor throws. I'll update the prefab comment to match.

The soldier test should empty the magazine by calling ConsumeAmmo until IsHasAmmo() is false. It should then assert that the sensor cleared IsHasAmmo and that the played sequence after the Fire run is Filling, then Fire. After OnReloadFinished, the weapon should hold 30 bullets. IsHasAmmo should come back true through the sensor alone, and a stretch of frames should play only Fire again. That closes the loop both ways.

IdleAction calls SetDestination with the agent's current position so the soldier stops travelling. The old comment assumes the NavMeshAgent stays enabled. Fire and Reload apparently switch it off, though, and SetDestination on a disabled agent logs an error. I could re-enable the agent before stopping it. But that would undo whatever the firing path decided, and a switched-off agent is not moving anyway. The smaller fix is to guard the call on m_NavMeshAgent.enabled and leave a disabled agent alone. To test it, I'll add an IdleAction with precondition "!IsHasTarget" and effect IsIdling, make IsIdling the goal, and re-init the brain. Then I'll drop the enemy onto layer 0 so the sensor loses it. I'll run until IdleAction is the running action and assert that the last clip is Idle and the nav agent is still disabled. I'll also check that no error is logged.

WanderAction.Perform copies _WanderPos into TargetPosition, but it never hands that point to the NavMeshAgent, so nothing moves. I'll call _NavMeshAgent.SetDestination(TargetPosition) there. That keeps CheckPrecondition as the place where the point is sampled, and it keeps the fallback when sampling fails: the previous point, or the origin the first time.

RequireInRange returns true, so the planner probably routes Wander through MoveAgent first to reach a target. Wander has no target, so that step likely never finishes. Wander does its own moving now, so it should return false.

The Wander test should check that nav.destination equals TargetPosition right after Perform. It should also check the full cycle. After resetting the path, I'll add Wander to the agent with effect IsCruising and a matching goal, then init the brain. Over three rounds the destination should change, equal the new TargetPosition, and keep WanderAction as the running action. The soldier should reach each point within 1e-4 before the next one is picked. I'll release the brain afterwards so the Cruise checks further down in the same test start from a quiet state.